Every caller that looks up a building by type on the sector has to pass a trailing 0, as in the radar validation and the building-open path in the base forms. That argument is noise. The lookup should work with just the type id, and callers should read more cleanly, while the behaviour stays the same.

Today `RadarValidateOpend` calls `user.Sector.GetBuildingByType(RadarTypeId, 0)`. The method that opens a building form calls `GetBuildingByType(buildingTypeId, 0)` and then `GetTargetSlot(buildingTypeId)`. The radar forms do the same with the literal 138 and 0. The second argument is always 0 at these call sites, so it carries no meaning here. It is probably an index or level selector that never varies. I'm simplifying the sector lookup so the type id alone is enough, and dropping the 0 from every caller.

The null checks after the lookup stay as they are. Those are the alert popup in `RadarValidateOpend`, the early return for a missing building, and the `NullReferenceException` in the radar `Initialize` methods. A test should pin down two things. A sector with a radar of type 138 must still validate. A sector without one must still hit the alert or exception path.

Other call sites of `GetBuildingByType` outside these forms still need a look. I also still need to check whether the 0 argument ever changes the result there. Alongside this, the radar forms move to the typed `ContextUtils.Make<LocationItemContext, LocationNote>` and `Make<LocationItemContext, Location>` calls. `Collection.Set` now takes the locations plus a factory that builds each `RaidLocationContext`. Both need the same compile-and-open check.